The `eStatus` enum is being reorganised into one consistent naming scheme. This view model still filters on `eStatus.MommKeineKv` to list exmatriculated, insured students whose latest notice is unprocessed. Under the new scheme that case is the settlement ("Begleichung") notice status. The list and its counts need to follow the new values so the view keeps showing the same students.

Right now this view model computes `Count` from all non-deleted, insured students that have a `DatumExmatrikulation`, status `eStatus.MommKeineKv`, and a latest notice with no `DatumBearbeitung`. It deliberately skips the user filter here. It then builds `result` with the filter plus the same predicate, includes `Kasse` and `LetzteMeldung`, and sets `AnzahlGefiltert` from that query. The sibling view models for not-insured, insured and arrears notices are moving to `MeldungNichtVersichert`, `MeldungVersichert` and `MeldungVerzug`. The matching value for this list is `MeldungBegleichung`, and once the old member is gone this code will not compile.

The status condition sits in two places, `Count` and `result`, and both must change together. If only one changes, `Count` and `AnzahlGefiltert` would silently describe different sets. I leave every other condition and the `MaxDatensaetze` cap as they are. Existing rows in the database probably need their stored status mapped to the new value, and that still needs a look. A test should check that a student with `MeldungBegleichung`, an exmatriculation date and an unprocessed latest notice shows up in the list and in both counts, and that other statuses do not.